On the vetting title approver notes screen, a failure while saving notes goes unnoticed because the error is silently swallowed. Notes for one title can also show up under a different title if the user switches titles while loading. Users need to be told about save failures, and they need to see only the notes of the title they currently have selected.

The save path catches every exception and does nothing in the catch block, so the user gets no feedback and probably assumes the notes were saved. I'll raise an error alert there through VMService.DialogService.AlertOnUI with MessageType.Error and a short message. That is the mechanism this view model already has access to. I won't rethrow, because the finally block does cleanup that should still run, and an unhandled exception from an async command is worse than an alert.

The loading path awaits GetCurrentUser and then GetVettingTitleApproverNotes for parameter.VettingTitleId. While those awaits are pending, the user may select another title, and the stale result then gets numbered and added as if it belonged to the new one. After the await I'll check that this._title still equals the parameter before populating. This is simpler than cancellation tokens, and a stale response just gets dropped. A test should switch titles while a load is still pending and confirm that only the current title's notes appear. It should also confirm that a failing save raises the error alert.